The project UI code no longer compiles against the current libraries. PCAForm is written against a different RtfEditorForm and its EditFlags, and the login-failure resource is referenced by a name that is no longer correct. The project needs to build again. Where the form cannot be supported, it should be left out cleanly.

OpenPCAForm creates a PCAForm inside a using block. When mlDoc isn't null, it shows the form as a dialog owned by this window. PCAForm is written against another version of RtfEditorForm, with EditFlags Edit, Save and Exit, so it won't compile here. I'll keep the method signature and wrap the body in #if false, with a comment saying why. Callers still compile, and opening the PCA form just does nothing in this build. Rewriting PCAForm against the current editor is a bigger job, so I'll leave it. Callers that expect a dialog probably need a look.

The credentials callback passes Core.Data.Res.RS.LOGIN_FAILURE to MessageBoxOld.Warning. That resource key should be LOGIN_FAILURE_STR. This build-fix pass also touches other files. There I'm qualifying OutlookDataObject as Core.MP.Model.OutlookDataObject, changing FolderNameValid's message argument from ref to out, and dropping unused usings. The check for this work is a clean build, plus confirming that the login-failure warning still shows the right text.